Several methods in this data-access class use throwaway local names that make the code hard to follow. Examples are `xx` for the key setting read from the config file, `ret` for the latest-date dictionary and the byte list, and `o`, `d` and `f` in the old blob deserializer. The doc comment on that deserializer refers to `f`, which means nothing to a reader. I'd like these locals renamed to say what they hold, and a pointless temporary removed, so the code reads clearly. Behaviour must stay exactly as it is.

The class has grown with single-letter and placeholder locals. When the encryption key already exists, the config branch reads it into `xx` and decodes it from Base64. The version check copies the cell into `version` only to return it on the next line. `GetLatestDates`-style code collects into `ret`. `NewValue` builds its byte list in `ret`. `OldValue` takes `o`, decrypts into `d` and fills `f`. None of these names says what the value is. The summary comment on `OldValue` even talks about overflowing `f`, which is only meaningful if you already know the body.

I'm keeping this strictly to renaming. `xx` becomes `keySetting`. The `ret` that holds symbol ids mapped to dates becomes `latestDates`. The byte accumulator in `NewValue` becomes `bytes`. In `OldValue` the parameter becomes `blob`, the decrypted buffer `bytes` and the output array `values`. The doc comment has to follow the new name, so it will say the trailing partial group "would overflow values". For the version check I'm returning the `as Nullable<Int64>` expression directly instead of naming it first. That expression is the only thing the temporary ever held. The explanatory comment above it still describes the result, so it stays as written. I considered leaving `ret` as a common idiom, but `NewValue` and the dates method use it for unrelated types, and specific names read better.

`blob` is a parameter of a private method, so renaming it cannot affect any caller. The other names are locals. `NewValue` keeps its public static signature and its parameter name `values`. Inside `OldValue`, `values` is a new local in a different method, so there is no clash. The loop still steps by 4 over the decrypted length and indexes the output with `j`. The array is still sized as the length divided by 4. The Base64 decode, the SQL string and the parse calls in the dates loop all stay the same. The rest of the project should probably be checked for nameof or reflection uses of these names, though locals are rarely referenced that way.

Since nothing should change behaviourally, tests should pin the existing results. Encrypting through `NewValue` and reading back through `OldValue` should give the same floats for an array such as three values, which is 12 bytes. The latest-date query should produce the same symbol-to-date map. The version check should return the stored version, and should return null for a non-Int64 cell.